In PlayerController, movement and shooting contain small redundancies. The facing rotation goes through a throwaway temporary, and the spawned arrow's Projectile is fetched via an extra transform hop. Projectile's self-destroy does the same. Tidy these up so the code reads plainly while behaviour stays identical.

In the movement routine I build a Vector3 named b from Atan2 of the joystick axes, converted to degrees, and assign it straight to transform.eulerAngles. The variable exists only for that single assignment, so I can construct the vector inline. In the firing code I call a.transform.GetComponent<Projectile>(). Going through transform adds nothing, because GetComponent on the object itself finds the same component on the same GameObject. In Projectile, Destroy(this.transform.gameObject) has the same shape, so I shorten it to this.gameObject.

None of this should change behaviour. The rotation angle, the velocity assignment, the arrowCount decrement and the ui.SubArrow call all stay as they are. The projectile still receives its player reference, and the pickup still destroys the arrow. I'm not changing anything else, such as the name b being reused for the projectile rigidbody. A quick play check should show that facing, arrow firing and arrow pickup behave as before.